The in-game item shop reads each item's row from the database but never stores its price, item ID or currency. The same happens with the boost's currency and cost. Item and boost prices should come from the table so the shop shows and charges correct amounts.

Today the item loop steps through the query rows and reads only rg_item_code into strCol_1, then drops it. nPriceIndex, nIDIndex and nFuncRGTypeIndex stay empty. The comment after the loop says the cost, ID and currency arrays are built from these parallel lists and share an index, so whatever consumes them gets nothing. The boost branch has the same gap: it reads strCurrency and closes the query, but m_BoostCurrency and m_iBoostCost are never set. The fix is to fill these from the same row inside the loop, reading the price and item_id columns and parsing rg_item_code into CurrencyType.

I add to all three lists on every row, in the same iteration. That keeps the indices aligned, which the comment relies on. Filling them in a separate pass would risk misalignment. The cast of item_id to uint assumes the IDs are never negative, and that still needs checking against the table. Enum.Parse throws if rg_item_code is neither a CurrencyType name nor a number, so the data has to match the enum exactly. A test should check that the list lengths equal the row count, and that each index pairs the right price, ID and currency. It should also check that the boost cost and currency match its row.